The reference download row in the calculator shows nothing when the download state is reported as AlreadyHave, Update or New, because the list silently drops rows it doesn't recognise. The row also doesn't refresh when a reference package finishes unzipping. Users should see "Up to date", a tap-to-update row or a tap-to-download row, and the row should stay current.

Right now the switch over ReferenceDownloadType handles Requested, Unknown, NoneAvailable, UpdateAvailable and InitialAvailable. Any other value falls to the default branch, which returns null, and that row is dropped from the list. So AlreadyHave, Update and New produce no row at all. The observer setup also listens for ReferencePackageChanged. The reload should instead be tied to ReferenceUnzip, so the list rebuilds once the package has actually been unpacked.

I'll make the new values fall through into the cases that mean the same thing. AlreadyHave joins NoneAvailable, Update joins UpdateAvailable, and New joins InitialAvailable, so the text and tap behaviour stay in one place. Adding separate branches would repeat those strings. I'll keep the default returning null for any value that still isn't listed. A parallel context needs the same treatment: it should observe MathrefPackageRefreshed, and RetryFailed should share the redownload-failed item. Callers that post these notifications still need a look. Tests should check that each of the three new values gives the expected text or tappable item, and that posting ReferenceUnzip triggers a reload.